The loading-standard enumerations and string resource keys were reorganized, so the ASCE 7-05 property set no longer builds against them. Its edition identifier, default snow and wind code types, and localized display name must point at the reorganized values. New and copied 7-05 objects should keep 7-05 snow rules and a 7-05 wind default, and the UI should keep showing the right name.

Right now `ASCE705Properties` returns `LoadingStandardType.ASCE_705` for `LoadingStandard`. Its default constructor sets `SnowDesignCodeType` to `ASCE7_05` and `WindLoadingStandardType` to `ASCE_Steel_05`. The copy constructor re-applies the 7-05 snow type after the base copy, and `Name` reads `BCStrings.LoadingStandardName_ASCE7_05`. Those names come from the old enums and resources. The edition identifiers lose their underscore (`ASCE705`). Snow types gain a `SNOW_ASCE_` prefix. Wind types appear to be grouped by load category, so the steel 7-05 option probably maps to `WIND_ASCE_MWFRS_05`, and the name key becomes `ASCE705_Name`. I'm keeping the behaviour and only swapping identifiers: the copy constructor still resets snow after the base copy and still leaves the wind choice alone. The comment that still says "steel 7-05 wind option" needs a look.

The sibling sets (7-02, 7-10, 7-16, 7-22, HUD) need the same update so the project compiles. HUD's wind default moves to `WIND_HUD_CC` rather than an MWFRS value. I still need to check whether these enums are persisted by name or by number, because a rename could break saved projects. A test should pin down each constructor's `LoadingStandard`, snow and wind defaults, that a copy gets 7-05 snow while keeping the source's wind type, and that `Name` resolves to a non-empty string.